The wave spawner's state machine no longer builds against the shared Drakkar state machine and report code. It still uses the old event names for setup, state entry and state exit. It also reads the report screen's mode through an old nested enum and cast, and it reaches the input helper by a fully qualified name. The menu bar, menu manager and store state machines already use the shared names.

The wave spawner should compile and behave exactly as before. Every state's enter, exit, update and timer handler must still fire. The per-frame external update must still run. The highest reached level must still be recorded only when the report is for a completed level.

The wave spawner registers its global per-frame hook under SM_EVENT.UPDATE. It wires each state's handlers with SM_STATE_EVENT.INIT for entry and SM_STATE_EVENT.CLEAR for exit. The StateMachine base now declares SM_EVENT as INITIALIZE and EXTERNAL_UPDATE, and SM_STATE_EVENT as ENTER, UPDATE, EXIT and TIMER. The old names do not exist there, so this class fails to compile. The mapping comes from how the base drives states. Go fires EXIT on the current state, switches, then fires ENTER. Boot fires INITIALIZE and then ENTER on the initial state. Update calls the EXTERNAL_UPDATE handler every frame before the state's UPDATE, and only once booted. So INIT becomes ENTER, CLEAR becomes EXIT, and the global UPDATE hook becomes EXTERNAL_UPDATE. State-level UPDATE and TIMER keep their names.

I could add alias members to the enums so old spellings still resolve. I won't, because the other state machines have already moved to the new names. Two spellings for the same slot would just invite mixing. Set_Event also indexes a two-slot array by the raw byte, so any alias would have to match the numeric values exactly. Renaming at the call sites is simpler and keeps one vocabulary.

The report check in the loading path casts Report_SC.instance.report_mode to Report_SC.ReportMode and compares it to LEVEL. The menu bar already compares report_mode directly against REPORT_MODE.LEVEL_COMPLETE, so I'll do the same and drop the cast. I still need to confirm two things in Report_SC. First, that report_mode is now typed as REPORT_MODE. Second, that LEVEL_COMPLETE means the same thing the old LEVEL did. Equip.MaxLevel should only move on a level report, never on a wave or score report. This is the one place where a wrong mapping would change behaviour silently rather than fail to build.

The trap-dragging code calls Drakkar.DrakkarInput.GetTouch with the namespace spelled out. The class derives from StateMachine, which lives in the Drakkar namespace, so the file probably already imports it. The short name DrakkarInput should resolve, and it matches how other code calls it. I'll check that nothing else in scope is named DrakkarInput, so the short form doesn't pick up something different.

Edge cases around the state wiring need attention. Init_StateExit only ever ran on leaving INIT, and under EXIT it still fires from Go when any Change_State or Force_Change_State leaves INIT. ChangeLevel_StateExit likewise. Change_State skips the transition when the target equals the current state, so enter handlers do not re-fire in that case; Force_Change_State does re-fire them. The per-state messages for the weapon prompt are keyed by the state being edited when registered. That is unaffected, since I am not reordering any Edit_State calls. The byte message update_score and the Exit and Retry string messages stay registered globally. Other state machines beyond the ones already updated may still use the old names and will need the same treatment.

A test should pin down several behaviours. Booting fires Init_StateEnter once, and moving from INIT fires Init_StateExit before the next state's enter. The CHANGE_LEVEL timer still drives ChangeLevel_StateTimer. External_Update runs every frame after boot but not before. A completed-level report raises Equip.MaxLevel to at least WaveSpawner_SC.Livello, and other report modes leave it untouched. Releasing a touch while dragging traps clears WaveSpawner_SC.DraggingTraps.